In LoadColor, the local variable that holds the gamertag read from each colour entry is called `key`. The name hides what the value actually is. Readers have to trace it back to the GAMERTAG attribute to learn that car colours are keyed by gamertag. The name should state that directly so the loading code is easier to follow. Behaviour must not change.

LoadColor reads the GAMERTAG attribute from the XML node through XmlHelper.GetXMLAttribute and builds a ColorConfiguration with FromXml. It then passes both to CarColors.SetColor. The existing comment already says colours are keyed by gamertag and that a repeated gamertag replaces the earlier colour. The variable itself is still named with the generic `key`, so the code says less than the comment does. I am renaming the local to `gamertag` so the code matches the comment and the attribute it comes from.

The scope is purely local. No signature, attribute name or call target changes. The two-step shape, declaring first and assigning later, stays as it is to keep the edit minimal and consistent with the surrounding style. Tests don't need to change. Any existing loading test should still show that a colour is stored under its gamertag and that a duplicate gamertag overwrites the earlier entry.